The installer's tests and doc comments have drifted from the code. The error-page theory data lists almost every handled exception type with its header, description and exit code, restating what the view classes already define. The completion and failure theories repeat the Update expectations under AutoInstall. Many comments name exit codes or operation kinds that do not exist, such as NoCompatibleDevice, PendingReboot, HandledError, OtherIssue and Install. I want a smaller set of tests that still exercises each distinct path, and comments that use the real WinExitCodes and operation names so readers are not misled.

The HandledErrorPages theory data has one row for nearly every HandledExceptionType. Each row gives the Lang header, the Lang description and the expected WinExitCodes value. At the end come three types that have no view of their own and fall back to the generic installation-failed page with a null exit code. The theories for the completion view and the operation failure view each have an AutoInstall row next to the Update row, and the two rows expect exactly the same resource names.

The error table mostly copies what each IExceptionViewable class already states, so any change to a page has to be made twice. Most rows only confirm that a constant equals itself. What the theory really checks is the lookup: a type with a dedicated view yields that view's text and code, and a type without one yields the generic text and no code. Two rows are enough for that. I keep InsufficientDiskSpace for a dedicated view with a specific code, and FatalError for the fallback with null. The comment explaining the fallback stays, because FatalError still relies on it.

I also considered building the table by reflecting over the view classes, so it could never fall out of date. I decided against it. A table generated from the same mapping it checks would pass whatever that mapping says. The AutoInstall rows follow the same logic: ErrorModelHeaderCreator documents that AutoInstall shares the install header with Update, so the Update rows already cover that header. The Repair, Uninstallation and StartOver rows stay as they are, because each has its own header.

There is a gap I should accept knowingly. After trimming, no row in this theory expects WinExitCodes.Warning, PLATFORM_UNSUPPORTED or REBOOT_REQUIRED_BEFORE_SETUP. If one view returned the wrong code, this theory would not catch it. The four types that share PLATFORM_UNSUPPORTED, and AutoRebootRequired versus RebootRequired, also lose their explicit checks. I probably want to check whether per-view tests elsewhere assert those codes. The null-code fallback path is still covered through FatalError.

The comments need the same attention. The NoDriverToInstallFound and NoDriverToUninstallFound summaries say NoCompatibleDevice, but both views close with PLATFORM_UNSUPPORTED. RebootRequired says PendingReboot instead of REBOOT_REQUIRED_BEFORE_SETUP. WrongOperatingSystem claims an exit code of its own name, although it shares PLATFORM_UNSUPPORTED with WrongPlatform. In the main view model, the HandledStartupErrorViewModel and the special-mode services, comments mention HandledError, OtherIssue, Failure and Success, while the code passes WinExitCodes.ERROR or SUCCESS. ErrorModelHeaderCreator names an "Install" operation where the type is Update. OperationResultLogger says Warning and Error where the result kinds are FailureButContinue and FatalFailure. I will correct each comment to the identifier the code actually uses.

The mode-parsing tests get the same treatment. "--help" duplicates "-?" for HelpMode. "-s -f" is dropped from the silent no-device theory, so that theory's summary should mention only update and uninstall. Together, the remaining tests should still show three things. First, a dedicated error page reports its own header, description and exit code. Second, a type without a view falls back to the generic page with no code. Third, Update completion differs only by the reboot-required description.